An OwnerDrawWidget paints onto a FrameworkElement that is a private nested class. Nothing outside the widget can name that element's type. So code that walks the visual tree, or that needs to recognise an owner-drawn widget's element, cannot identify it. The drawing element should be a public type that callers can refer to. The widget's painting and border behaviour must stay as they are.

Today OwnerDrawWidget lazily creates a private sealed DrawingSurface in its impl getter. That surface is a FrameworkElement whose OnRender calls back into the widget's private Paint. Paint runs the subclass OnRender and then, when borderVisibility or isChecked is set, draws a 1-pixel rectangle inset by half a pixel. It uses the highlight brush when checked and gray otherwise. The element type is nested and private, so no one else can see it. I want to move it out as a public sealed class in the Talretec.Controls.Native namespace, typed as the impl field and constructed in the getter. I considered keeping it nested and making it public, but a separate class in the Native namespace groups it with other native element types, which probably already live there.

Once the element lives outside the widget, it can no longer reach a private Paint. I have to widen Paint to internal. That keeps it within the assembly and out of public API, and it works as long as both classes are in the same assembly, which I should confirm. Rendering logic stays the same. A test should pin down that the impl's type is the public class, that one instance is reused across calls, and that a checked or bordered widget still gets its frame drawn after the subclass content.